The server-side battle currency tracking reports the wrong rewards. When a round result carries a SoftCurrency3 reward, nothing is counted for it, yet HardCurrency3 quantities are added to the soft currency 3 tally and reported as SOFT_CURRENCY_3. Analytics therefore shows soft currency 3 earnings that are really hard currency, and misses the real ones. The SOFT_CURRENCY_3 "currency earned in battle" event should reflect only SoftCurrency3 rewards. HardCurrency3 should no longer inflate it. This should be covered by a test.

The reward loop in the game tracking code switches on MatchRewardType. Its SoftCurrency3 case is empty, and its HardCurrency3 case adds the quantity to softCurrency3. A comment there even records this: HardCurrency3 goes into softCurrency3, which is later reported as SOFT_CURRENCY_3, while SoftCurrency3 and HardCurrency4 are dropped. That looks like the accumulation was simply put under the wrong case label. The fix is to move the accumulation into the SoftCurrency3 case and leave HardCurrency3 empty, next to HardCurrency4. The comment then needs to say that HardCurrency3 and HardCurrency4 are not counted.

I could give hard currency 3 its own tracked currency instead. That would need a new ServerCurrency value and probably agreement on the server-side schema, so it is a separate decision. Here I only stop the misattribution. HardCurrency3 is now uncounted, which matches how HardCurrency4 is handled.

For the test, I load the arena level and add a GameTrackingComponent before the match starts, so that it picks up the session's rounds. Then I add a player, start the match, and clear ServerEventsSent so that only the round result's events remain. I raise RoundResultsEvent with one SoftCurrency3 reward of 30 and one HardCurrency3 reward of 2. The test requires exactly one GS_CURRENCY_EARNED_BATTLE event whose currency_type is SOFT_CURRENCY_3, with currency_earned equal to 30. A value of 2 would expose the old bug, and so would 32 if both were summed. The test needs ArenaLevel from the Arena test helpers and MatchReward from the UI bridge types. At the end it unloads the world.